The state and marital status pickers on this form crash the page when their selection becomes empty, for example when a picker is cleared or reset. Then no item is selected and the handlers fail. An empty state selection should simply load no districts. An empty marital status should hide the anniversary field, and the page should keep working.

In the state picker's handler, the code casts SelectedItem to State and reads selectedstate.value to pass into GetDistrictList. When the picker has no selection, that cast yields null and the property access throws. The marital status handler has the same problem. It stores SelectedItem as MaritalStatus into ViewModel.Selectedmaritalstatus and then reads .value to decide MrgAnniversaryVisible, so a null selection throws there as well. The existing comment notes that Convert.ToInt32 maps a null value to 0, but that only covers a null value on a real State, not a null State.

My fix is to guard each dereference. The district reload is skipped when selectedstate is null. I considered calling GetDistrictList(0) instead, but a cleared picker should load nothing rather than ask for state 0. For marital status, I'll fold the null check into the boolean so a null selection hides the anniversary field, and I'll drop the redundant "? true : false". Non-null behaviour stays the same, and a FormatException on a non-numeric value is still possible. Tests should fire both handlers with no selection and confirm they don't throw, that no district load happens, and that the anniversary field ends up hidden.